The form's code is cluttered with type casts that do nothing. The pause-distance setup, the sim local and Zulu time decoding, and the pause-at-distance check all wrap values in conversions to types they probably already have or convert to implicitly. This makes already dense lines harder to read and review, and it hides the real types involved. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: the same displayed times, the same default pause value, and the sim pausing at the same remaining distance.

The code I'm touching does three things. At startup it seeds nudPauseSim from UserCfgs.defaultPause with an explicit decimal cast. In the time update it reads the year from bytes 8–9 and the day of year from bytes 6–7 of FlightSimValues.fsLocalDateTime.Value and fsZuluDateTime.Value using BitConverter.ToInt16. It builds a DateTime from bytes 0, 1 and 2 as hour, minute and second. In the flight loop it pauses the sim when nudPauseSim.Value is at least FlightData.tripDistanceRemaining and not zero. Every one of these carries casts: decimal on the two numeric values, byte[] on the Value arrays, and int on each indexed byte.

The casts only add noise. Each indexed element of Value feeds straight into the DateTime constructor, which takes int. If Value is already a byte array, which the indexing and the BitConverter calls suggest, then each element widens to int implicitly and the byte[] cast is redundant. The same holds for the numeric values. Comparing a decimal against a value, or assigning a value to a decimal property, compiles without a cast only if the value's type converts implicitly to decimal. That is true for the integral types and decimal itself, but not for double or float. So dropping the casts is correct only if defaultPause and tripDistanceRemaining are probably decimal or an integer type. I still need to confirm both declarations, and also that Value is typed byte[] rather than object. If any guess is wrong, the build fails loudly. It won't pick a different meaning silently, which is why I'm comfortable removing the casts instead of rewriting the expressions. With a byte[] first argument and an int offset, BitConverter.ToInt16 resolves to the same overload, so the decoded year and day offset come out the same.

I considered a different approach: pull the byte decoding into a shared helper for local and Zulu time. The code invites this, since the two blocks mirror each other. But that would restructure more than this cleanup needs, and it would change how the logic reads. While here I notice the Zulu block builds SimTimeZulu from SimDays and adds SimDaysOffset instead of its own Zulu counterparts. SimDaysZulu and SimDaysOffsetZulu end up unused. That deserves a separate look, and I'm not folding it into a change meant to leave behaviour untouched.

The edge cases are the ones that already exist. A pause setting of 0 must still disable the feature. Equality between the setting and the remaining distance must still trigger the pause. After firing, nudPauseSim.Value is still zeroed, so the pause happens once. For the time decoding, the bytes read are unchanged, so any out-of-range values the sim might supply behave as before. Nothing else should need to change, because no signatures move. I'll still rebuild the whole project to confirm the inferred types hold.

A test should pin down a few things. A known fsLocalDateTime byte array should produce the same short time string for txtFStime and ACARS.currentFSTime. The startup value of nudPauseSim should equal the configured default. The pause should fire when the remaining distance equals the setting, fire when it is below, and not fire when the setting is 0.